The parental-control report view models still live under the old NorveVia.Draveza.UI namespaces. Other files already reference NorveVia.Kis.UI, so the two names sit side by side and code breaks or gets confusing. Everything should sit under one consistent Kis namespace.

This view model, the report page for personal-data words blocked for the current account, is declared in NorveVia.Draveza.UI.ParentalControl.ViewModel.Reports.WordsTracking. It imports Services.ParentalControl, Services.ViewNavigation and ParentalControl.Service under the Draveza prefix too. Some sibling files already import NorveVia.Kis.UI.ParentalControl.ViewModel.Reports and the Computer, Applications and Internet report namespaces. One file even pulls in both the Draveza and the Kis ParentalControl.Service. So the tree is half-migrated. The fix is a plain rename of the namespace and its usings from Draveza to Kis, with no change in behaviour.

I don't want a compatibility alias or a duplicate namespace. That would only keep both names alive. The rename has to land together with the files that declare the Service, Services.ViewNavigation and Reports.DataAccess namespaces. It also has to reach the report collections that import WordsTracking, or references won't resolve. Any XAML or DI registration naming these types by full name probably needs a look too. In that file, the duplicated Kis ParentalControl.Service using is worth removing. The check is mainly that the solution builds and that the report pages still resolve their view models at runtime.